The subscriptions purchase screen is configured almost entirely with bare numbers: the view type passed to its base, the soft-key actions on its menu bar, and the ARGB colours for the menu bar, the list text, package titles and prices. Nobody reading the code can tell what 16, 60 or 0xFF0888D2 stand for, and changing one of them means hunting for every copy across the screens. I want this screen to say what it means in readable, shared terms, matching how the other views are being cleaned up, with no visible change to how it looks or behaves.

Right now ViewPurchase passes 0 as the view type to its base constructor. It builds its MenuBar with the raw action codes 16 and 60, and it sets colours through unchecked((int)0xFF000000) and unchecked((int)0xFF0888D2). The black literal appears twice, once on the menu bar and once on ssvContents in onData. The light blue appears twice as well, on the package title TextView and on priceTextView. The title bar is the one part that already reads well, because it uses App.MENU_OPTION_SUBSCRIPTIONS. The problem is plain readability and duplication. Meaning lives in the heads of whoever wrote the numbers.

I'll swap each literal for a named constant of the same value. The view type becomes TYPE_NORMAL, which probably comes from the same base that provides TYPE_DIALOG for ViewMoreLikeThis. The menu bar gets App.BUTTON_BACK and App.MENU_OPTION_HELP. The colours become App.BLACK and App.LIGHT_BLUE. I'm using the App-level names and not constants local to this class, because ViewSearch is moving to the very same names, BUTTON_BACK, MENU_OPTION_HELP and BLACK, and the player view to BUTTON_BACK and BLACK, with ViewSearch having used -16777216 for black. One shared definition keeps the screens consistent. The unchecked casts disappear from this file, which only works if App.BLACK and App.LIGHT_BLUE are declared as int with the same bit pattern, so I need to check how they are declared.

The main risk is a constant whose value differs from the literal it replaces. TYPE_NORMAL has to be 0, BUTTON_BACK 16 and MENU_OPTION_HELP 60. BLACK has to equal 0xFF000000 as a signed int, which is -16777216. LIGHT_BLUE has to equal 0xFF0888D2. If any of these are new in App, I define them with exactly those values. Other numbers in the file, such as the 4-pixel gap and the margin 2, stay as they are, since they are layout details and not shared codes.

A test should check that each named constant equals the literal it replaced. It should also check that the purchase screen still builds a menu bar with back and help actions and black text. Package titles and prices should still render in the same blue.